In the air loop controller list writer, the two string builders that make the per-controller field titles are called `builder` and `builder2`. The names don't say which title each one holds. The sibling list writers use other equally vague names. We want clear names that match across these writers, with no change to output.

Right now each pass of the eight-slot loop builds two labels. One is "Controller n Object Type" and goes into `outputdescription[(2*n)+1]`. The other is "Controller n Name" and goes into `(2*n)+2`. They sit next to `controltypes[n]` and `controlnames[n]` in `outputdata`. With `builder` and `builder2` you have to trace the index to tell them apart. The component, control, availability manager, branch and zone equipment writers repeat the same pattern under names like `title1`/`title2` or `builder3`..`builder5`. I'm renaming to `typeTitle` and `nameTitle` everywhere, with role names such as `inletTitle`, `coolingTitle` and `heatingTitle` where there are more fields. That way the same role reads the same in every class.

This is a local rename only. The label text, the indices and the loop bounds stay exactly as they are. That includes the 0-based numbering here, which differs from the `n + 1` style elsewhere and deserves its own separate look. A test should pin the exact description strings and their slots, for example "Controller 0 Object Type" at index 1 and "Controller 0 Name" at index 2, so the rename is provably behaviour-neutral.